Two methods in the WSUS manager keep the collection of IBM subcategories in a local variable spelled "ibm_subcateogries". The misspelling makes the code harder to read and harder to search. Anyone grepping for "subcategories" misses these spots, and the wrong spelling tends to get copied into new code. I'd like the name spelled correctly everywhere it appears in those methods. Behaviour must not change: the same updates should be found and returned, and the same messages and return values produced.

Both methods call GetSubCategoryByCategory with IBMCATEGORY and store the result in a local UpdateCategoryCollection named ibm_subcateogries. The first method loops over it by index, reads each Title, skips titles already recorded in doneTypes, and calls FindUpdatesByMachineType for each new title. The second method passes the whole collection, together with a given machineType, to FindUpdatesByMachineType. The only problem is the transposed "og" in the name. It is purely cosmetic, but it spreads and it defeats text search.

Each variable is local to its own method. So the fix is to rename each declaration and every use inside that method to ibm_subcategories. I'll use the IDE's rename refactoring rather than a blind find-and-replace, so that comments and strings are not touched by accident. A project-wide replace would be the broader option. I should still search for the misspelling in other places, such as fields, parameters or log text, because those would need separate thought if they are visible outside these methods. As far as I can tell, these locals are the only occurrences in these two methods.

Because the identifiers are method-local, no callers or other files need to change. The null checks, the doneTypes de-duplication, the way ibm_updates_by_type feeds ibmUpdates.AddRange, and the updates list set up before the check all stay the same. The code just has to compile. Existing tests for these methods probably cover the behaviour already. If they don't, one test that checks duplicate subcategory titles are looked up only once, and one that checks a missing category still gives an empty list, would confirm nothing moved.